When a client certificate is used, the generated web service call activity opens an X509Store to look the certificate up and never releases it, even after the call completes or the "Client Certificate is not found!" exception is thrown. Repeated workflow runs therefore accumulate open store handles. The store should be released reliably on every path, without changing which certificate is picked or how errors are reported.

Right now, when useClientCertificate is true, the code before GetCurrentWorkflowTaskIDs creates an X509Store from StoreName and StoreLocation and opens it ReadOnly. It then calls Certificates.Find with FindType, FindValue.GetValue(data) and validOnly set to true, and throws "Client Certificate is not found!" when the collection is empty. Otherwise it adds certCollection[0] to service.ClientCertificates. Nothing closes or disposes the store, so the handle stays open until finalization, and on the throw path as well. I could call Close() at the end, but that misses the exception path unless I add a try/finally. A using block covers every exit and matches how the same pattern should read in the sibling activities (CheckAutoStart, GetCurrentWorkflowTasks and the other proxy-based ones), which I'm changing the same way.

I'll move the Find, the empty check and the Add inside the using. The certificate object taken from the collection should probably stay usable after the store is disposed, since disposing the store shouldn't dispose certificates already returned, but that's worth a check. The not-found exception and the first-match selection stay as they are. A test should confirm that an empty match still throws the same message and that a valid match still ends up attached to ClientCertificates. If it's practical, it should also confirm the store is disposed in both cases.